The client still uses old names for opcodes and entity fields, such as INV_ITEM_DROP_COMPLETE, eType.ITEMCONTAINER and eItemContainerFields.COORD_X. The shared protocol enums now use a new naming scheme. Until every call site uses the new names, the client won't compile against them. Drop completion and the container hand-off must keep working.

The drop helper does two things. When the local player owns the dropped item, it sends one drop-complete packet with the item guid and landing position. It also watches for the container entity that shares the item's index. When that entity appears, the helper copies its own rotation onto it, fires a coordinate field change so the container re-applies its transform, and destroys itself. The logic is fine. Only the names it uses are out of date: the opcode becomes CMSG_ITEM_ON_FLOOR, the type becomes ITEM_CONTAINER, and the fired field becomes POSITION.

I'm renaming in place, with no behaviour change. The packet layout, the owner check and the guid match all stay as they are. The fired field matters, though. The container listens on POSITION, POSITION_Y, POSITION_Z and ORIENT, so firing POSITION still triggers _Transform. Other callers across the client need the same rename. A test should check that exactly one CMSG_ITEM_ON_FLOOR is sent per drop, and that the container takes the helper's rotation.